Saving a sunroom design needs access to the windows storage, so that the design's export can be entered there. The context gives the save command no way to obtain that storage today, so the save cannot file the design in the windows storage.

The context's binding setup registers the signals as singletons, such as MS_AnyDoubleClicked, MS_AnyBackgroundClicked and MS_AnyReturn. It binds no service for the sunroom's windows storage. Cmd_DrawAny_Save is meant to inject that storage through its IWindowService interface. Without a binding, the injector has nothing to supply, so the save command cannot be built or cannot reach the storage. The WindowService implementation only sets SunHouseHelper.IsAddToWindowsStorage, and the next save acts on that flag.

I bind IWindowService to WindowService as a singleton. There is one shared storage, and a single instance keeps every consumer on the same object. This follows how the other bindings here work. I also add the Interface and Services namespaces to the usings, with a short comment that names the consumer.

A test should check that resolving IWindowService returns the same WindowService instance each time. It should also check that calling UpdateWindow sets the flag that the next save reads. Whether other commands should inject this service too still needs a look.